The rank-up test in ManageTests still raises maxRank through a scenario action, with a comment saying the sandbox map sets none. Rank limits are now handled differently, so that setup and comment are stale. The test should cover rank-up from the sandbox as it now starts.

Right now ReachingTheRanksPrestigeAndClickingRankUpRaisesTheRank runs two scenario actions on the model thread. The first sets maxRank to 12, because the comment says the sandbox map leaves maxRank at 0, which means the player is always at the top rank. The second sets basePrestige to the current rank's nextRankAt. If the sandbox now starts with a real rank ceiling, which is probably the case after the related rank changes, the first action is redundant. It also hides whether the sandbox on its own lets the player rank up, and its comment no longer holds.

I'll drop the maxRank action and its comment, and keep only the basePrestige action in a single OnModel call. The assertions stay as they are: a single forced pause with statementCode "rankUpPrestige", then a rank-up window showing the rankUpButton. If the sandbox still had no ceiling, no pause would fire and the test would fail, so it now also checks the sandbox's rank setup. I still need to confirm in the sandbox map data that the ceiling is really set there.